A few local names in the brain-binding code are misleading, and this makes it harder to review. `IndexOfSlot(string ownerName, string brainDataName)` has a parameter that is a slot name but is not called one. In `ResetSlotValue`, a boolean called `ownerIsNotNull` is reassigned partway through so that it means "a slot was found", and a comment is needed to explain that. I'd like these names to say what the values actually hold, and the same cleanup applied to similar cases in neighbouring files. Behaviour must not change at all.

Right now `IndexOfSlot(string ownerName, string brainDataName)` returns -1 when the maps are missing. Otherwise it walks `SlotOwners` and returns the first index where the owner's `Name` equals `ownerName` and `SlotNameMap[i]` equals `brainDataName`. Its overload, just above, passes `owner.Name` and a variable already called `slotName`. So the second parameter is a slot name throughout, and `brainDataName` is just a stale label for it. Renaming it to `slotName` brings the two overloads into line. Callers pass this argument by position through the overload, so the rename should be invisible to them. Any caller elsewhere that uses the named-argument form `brainDataName:` would break, though, so I still need to search the project for it.

`ResetSlotValue` is the more confusing case. It sets `ownerIsNotNull` from `SlotOwners[i] != null` and uses it to decide whether to call `SlotWithName(SlotNameMap[i])`. It then overwrites the same flag with `slot != null`, with a comment explaining that the flag is being reused. Every typed assignment after that tests the flag as "a slot exists". On the string, float and int lines it appears in the negated form `!ownerIsNotNull || ...`, which is hard to read.

I'll fold the owner null check directly into the ternary that fetches the slot. The result goes into a fresh `hasSlot`, and the reuse comment goes away. I considered keeping two booleans, one for the owner and one for the slot, but nothing after the lookup needs the owner flag. Only slot presence matters below, so one well-named flag is enough.

The assignment lines keep their exact shape, with only the identifier swapped. That means the short-circuit order is unchanged. `slot.Type` and `slot.GetDefaultValue()` are only reached when `hasSlot` is true, so a null owner or a missing slot still produces false, null, 0 or a default-constructed struct. `SlotObjectValues[i]` is still set to null in every case. The one subtle point is the null owner: before, `slot` became null and the reused flag became false. After, `slot` is null and `hasSlot` is false, which is the same result.

The sibling files get the same treatment. In the JSON default-value decoder, `_props` becomes `props`. The leading underscore usually marks a field, which makes it misleading on a local. In the model class that builds a display name like "Jump(%1,%2)", `params1` becomes `argNames`, because the string is the joined placeholder list for `ArgTypes`. In both places the expressions are otherwise identical.

This is a pure rename, so tests should pin down behaviour across the boundary rather than anything new. For `ResetSlotValue`, I want three cases: a null owner, an owner whose `SlotWithName` returns null, and owners with slots of each supported type. Each should check that only the matching typed array gets the slot's default and the others get their neutral values. For `IndexOfSlot`, I want a match, an owner-name mismatch, a slot-name mismatch, and the missing-maps early return. For the decoder, one JSON case per supported type is enough. For the model, I want the generated name for a two-argument call, plus a name containing "%" to confirm it is still doubled.